Hiding an account through Hide / Show does not mark its row as hidden in the accounts list. Hide / Show works by closing and reopening the account, but the row's hidden flag only follows the "Archived" status. A hidden account should show as hidden, and a shown one as visible.

Today AccountRowViewModel sets IsHidden from dto.Status == "Archived". It does this in both places that build a row: one works from a DTO that carries HasCredentials directly, and the other works out credentials from the encrypted user name and password. Hide / Show closes and reopens the account, so a hidden account comes back with status "Closed". Because the row only checks "Archived", a closed account still looks visible. Still checking "Archived" as well would keep a second meaning of hidden that the toggle never sets, so I will make "Closed" the only status that hides a row. I will change both assignments and fix the comment so it says a closed account is a hidden one. Whether any archived accounts still exist, and how they should show, probably needs a look.

In the transaction list, the account lookup is refreshed when accounts change, and the filter panel's account list should be refilled with it. That refill has to keep the account that is currently filtered on selected. When a saved account is restored, it should go through FilterByAccountAsync rather than setting the filter fields by hand. A test should check that a DTO with status "Closed" gives IsHidden true in both construction paths, and that "Active" and "Archived" give false.